A handful of fixed strings are typed out by hand in several places: the devices folder name, the device schema file name, the generator's command-line template, and the "Not used" memory entry. Other code compares against or rebuilds these same values, so a typo or a rename in one spot quietly breaks device loading, header generation, or slot handling. I want each of these values defined once and used everywhere they appear, with no change in behaviour. Saved projects must still load, and the generator must receive exactly the same arguments as it does now.

Today, choosing a device part number builds `devicePath` by combining a hard-coded "devices" with the part number plus ".xml", and stores that in `SlotsConfiguration.DevicePath`. `ReadDevice` keeps only the file name and reads it from `CyPathUtil.CY_DEVICES_FOLDER`, which is itself built from the base directory and "devices". Its schema is named by the literal "xsdDevice.xsd". The generator's arguments come from an interpolated string that puts `ZalretiaFile` and `OutputFolder` in quotes after `--generate` and `--output`. When a memory file is missing, the code resets the slot by passing the literal "Not used" to `GetPathToMemory`, and the slots tab compares cell values against that same text. Any of these copies can drift from the others.

I'll move each literal to the shared `CyConst` class, which already holds values such as `PDL_PATH`. `CyPathUtil`, the address code, and the slots tab will use the same names, so one definition feeds every use. That is better than letting this file read `CyPathUtil.CY_DEVICES_FOLDER` for `devicePath`: that field is an absolute path, so the value stored in the project would change. The bare folder-name constant keeps the stored value unchanged.

The command needs the most care. An interpolated string becomes a `string.Format` template, so the constant has to keep both escaped quote pairs and the {0}/{1} order: file first, output folder second. Braces inside the paths are harmless because arguments are not parsed as format text. The "Not used" value must match, character for character, what the memory list and grid show. Tests should check that the argument string is identical for paths containing spaces, that `DevicePath` keeps its relative form, and that a missing memory still resets the slot to the "Not used" entry.